When scene1, the egg-collecting scene, is played a second time in the same run, the egg counter carries over from the first play. The basket shows the wrong fill and the scene can't be finished properly again. Replaying the scene should start from zero eggs, just as the first play does.

The egg count is kept in GameManager.Instance.eggscount. The manager is shared across scene loads. The collision handler on "back" increments it for each egg tagged "eggs", and the new value picks which basket sprite, eg1 to eg6, is shown. Nothing in scene1 resets it. So when the player leaves and comes back in the same run, counting continues from the old total. The sprite choice runs past its range, and the end condition probably never fires again.

I'll reset eggscount to zero in Start, before any egg can be dragged. I could reset it where the scene is left instead, which is what the cone step in scene7 does for SceneCount and cone. But scene1 has more than one way out, and resetting on entry covers all of them in one place. I'll also correct the comment that says nothing resets the count. The test should play scene1, collect every egg, escape back into scene1, and check that collecting works to the end a second time.